In usr_sales, the bare BusinessType.Jewellery check no longer resolves to one clear type. It is ambiguous, or it binds to the wrong enum, now that there is a new Accounts namespace and other new types. The jewellery check for PO/PINV/PSR/PI and GRN should refer to the LanriDex enum without ambiguity, so that the file builds and jewellery specification tables still load.

Right now usr_sales writes BusinessType.Jewellery without qualification in two places. One is the PO, PINV, PSR and PI branch, which adds sc_jewelery_specifications as table 2. The other is the GRN branch, which adds it as table 3 after serial and optical. Unqualified enum names like BusinessType and Language are being fully qualified as LanriDex.LanriDex across the project. Probably that is because a newly added namespace or type now makes the short name ambiguous or shadows it. I will write LanriDex.LanriDex.BusinessType.Jewellery explicitly at both call sites. I prefer that to adding an Imports alias, because it matches what the other files do and leaves no room for the compiler to bind to a different type.

Behaviour should stay the same. For jewellery businesses, the relevant branches should still set the specification table at the same index. For other business types it should not be set. A test should pin down both of these for PO and for GRN.